The file-backed Smartpost customer profile repository, like the other file-mode repositories, lacks the members that read its table file, so the data layer is incomplete. Each such call should fail clearly with a rating error saying it is unimplemented until a real reader exists.

Today the file-mode SmartpostCustomerProfileRepository is a single class declaration. It extends SmartpostCustomerRepositoryBase and implements the dao SmartpostCustomerProfileRepository and ListCustomerProfileRepository, and it holds a FileDataAccessConnection and a logger. The member that reads a profile from a table file is probably still missing. The row format of these files is not known yet. I do not want to guess a parser, and I do not want the class to look as if it serves real data. I mark the class partial, as I am doing for GroundCustomerProfileRepository. The reading members then live together in one separate file, where each throws RatingException(999, "<method>() unimplemented."), which matches how the code already reports calls it does not serve. I expect the existing half of the class to keep its current fields and logger.

The Smartpost half in that shared file probably needs an override in the same shape as the ground one. Its exact signature still needs checking against the base class. A test should pin that calling the method throws RatingException with code 999 and a message naming the method. It should also check that a caching decorator in front of the repository lets the error through and stores nothing.